The method that builds the list of emoticon strings for an action event copies the event's type and target into single-use local variables before switching on them. This adds clutter and duplicated naming per action case. Please tidy it so the switches read the event fields directly, with no change in the strings returned.

Right now the method copies e.type into a local named action, and inside the AnTrang, NanQua, ChatBaiDe and ThoiHang cases it copies e.target into its own short local (AnTrangTarget, NanQuaTarget and so on). Each local is used only as a switch expression. The copies change nothing; they are noise, and the per-case names invite copy-paste slips. Switching on e.type and e.target directly keeps the code shorter and reads the same way in every case.

What runs does not change. The switch is still on the same values. The case labels, including the 1 to 3 targets, stay the same, as does the fall-through that leaves the list empty and returns null. No other file uses these locals, since they are scoped to the method. A new test is probably not needed. If one exists, it should check that each action type and target pair still returns the same strings, and that an unlisted pair still gives null.